The order tests in the web service test suite carry ordinal prefixes such as O1_, O2_ … O5_ in their method names, and use matching source order IDs like "O1" and "O3-a". These prefixes add nothing to the test report and make the names read awkwardly. They also differ from how we want tests named across the suite, where product and user tests are being cleaned up the same way. The order tests should have plain descriptive names. Their test data should use readable order IDs that are not tied to a test's position. The tests' behaviour must stay exactly the same.

Right now each order test method is named with a positional prefix: O1_OrderAdd_stores_the_order_with_its_contacts_and_items, O2_every_read_returns_the_stored_order, O3_lists_and_counts_read_the_orders_of_the_period, O4_updates_move_the_order_along, and O5_OrderDelete_removes_the_order. The source order IDs passed to the Add helper echo the same numbering: "O1", "O1-other", "O2-source", "O3-a/b/c", "O4", "O5". The prefixes look like an ordering scheme, but every method is an independent [Fact], so the numbers carry no meaning at runtime. They only clutter the names in test output.

The fix is purely cosmetic. I drop the prefix and capitalise the first remaining word where it was lowercase, which gives names like Every_read_returns_the_stored_order and Lists_and_counts_read_the_orders_of_the_period. Where the name already starts with an API name, such as OrderAdd_… or OrderDelete_…, I simply drop the prefix. The product and user test classes get the same treatment, so the whole suite reads consistently.

For the data strings I could leave "O1" and friends as they are, since nothing depends on their spelling. But they would then look like leftovers of the removed numbering. Renaming them to "ORD-1", "ORD-2-source", "ORD-3-a" and so on keeps them unique per test and makes them read clearly as order identifiers. The product tests move to "SKU-n" in the same way. The user tests already use email addresses like "u1@example.org" and need no data change.

The one real hazard is string coupling inside a test. In Every_read_returns_the_stored_order, the source ID passed to Add must match the SourceOrderID later given to OrderGetBySourceID. Both must become "ORD-2-source" together, or the lookup silently returns nothing and the test fails for the wrong reason. The O1 test adds a second order with the suffix "-other" only to check that IDs differ, so that string just needs to stay distinct from the first. In the O3 test, the three orders differ by suffix and date; the renamed values must stay distinct, and the date filter and expected order of second then first are untouched.

Uniqueness across tests also matters if the tests share a store. The new IDs keep the per-test number, so no two tests collide on a source ID. Because the test class's setup still needs a look, I keep them distinct just in case.

Nothing else should change. The assertions, the dates, the filter fields, and the status code checks in the delete test all stay as they are. Any test filters or CI configuration that select tests by the old O-prefixed names would probably need updating; I should search for them. No new test is needed. The existing five should pass unchanged under their new names, and that is the check that the rename kept their behaviour.